Closing one flow folder list window breaks the diagram in any other window still open, because the shared diagram control is wiped no matter who owns it. Separately, picking a row with no child bands never loads that row's version. Both should work.

Today Dispose unconditionally sets the shared static graphControl1 to null. So when a second instance has since taken the control, disposing the first instance strips it from the live one. FlowFolderList_Resize already has to guard against null because of this. I only want to clear the field when this instance still holds the control, and this.Contains(graphControl1) answers that directly. I rule out making the field per-instance because other code probably relies on it being shared. BMPs keeps being cleared as before, and I update the comment to say that only BMPs still affects other instances.

In the row-selection branch, Version is set to "current" and the very next test requires Version != "current". That condition can never be true, so iVersion is never taken from row.Cells[1] and the row's version is never used. Dropping that half of the condition leaves row.ChildBands == null as the real test. A test should pin down two things. First, disposing an instance that doesn't hold graphControl1 leaves the field intact. Second, selecting a row without child bands sets Version from cell 1.